When the Access non-query method's `ExecuteNonQuery` throws, for example on bad SQL, nothing after it runs. The connection stays open even when `chiudiConnessione` asks for it to be closed, and the command and transaction are never disposed. Cleanup should happen whether or not the statement fails.

Today the method builds an OleDbCommand bound to the transaction and calls ExecuteNonQuery. It sets ret to true when the affected-row count is nonzero, then commits. After that it optionally closes ConnessioneOldDb and disposes the command and the transaction. Every step after ExecuteNonQuery is straight-line code, so an exception from execution or from Commit skips them all. The connection and the transaction are left dangling, and the caller probably sees later failures on the shared connection.

I'll keep the execute and the commit together in a try block, so a failed statement never commits. The close and the disposal go in a finally block. The exception still propagates, with no swallowing and no forced false return. The SQLite counterpart is getting the same try/finally treatment. A test should feed invalid SQL with chiudiConnessione true, expect the exception, then check the connection is closed.